Several methods in the input-text dialog class use vague local variable names that say nothing about what the variable holds. Examples are `component` for the label being set, `flag` for the value saying the fade animation has finished, and a local `text` that shadows the class field `this.text` inside `Check_Text`. This makes the code harder to read and invites mistakes, especially where the shadowing hides which value is returned. The wanted result is clearer local names with exactly the same behaviour.

Set_Label and Set_ButtonLabel each fetch a UILabel and write its text. Set_ButtonLabel reuses one local for both the OK and the Cancel label. Update_AlphaAnim raises Plane_alpha by 0.1 when fading in, or multiplies it by 0.8 when fading out. It sets a boolean once the value goes past 1 or falls below 0.02, clamps the value, applies it through Ngui_Lib.change_color_alpha, and returns that boolean. Check_Text strips ASCII spaces and full-width spaces (\u3000) into a local that is also named `text`. If the result is empty, it clears flg_InputText and returns the stripped, empty string; otherwise it returns the untouched field this.text. The shadowing in that method is the real readability trap, because `text` and `this.text` mean different things a few lines apart.

I'll rename only locals: `label` for the UILabel, `finished` for the animation result, and `trimmed` for the whitespace-stripped copy. Renaming the field instead would touch every other use of this.text across the class, and possibly outside callers, for no gain. I'll leave method names, fields and signatures alone, so other code needs no changes. Keeping the single reused local in Set_ButtonLabel rather than splitting it into two is fine, since the sequence of assignments stays the same.

The edge cases to keep are those of Check_Text. An all-whitespace input still returns an empty string and clears flg_InputText. Non-empty input still returns the original text with its spaces intact. A test should pin down both cases, plus the 0.1 and 0.8 step sizes, the 1 and 0.02 thresholds and the clamping in Update_AlphaAnim, so the rename is confirmed to be purely cosmetic.